Clean up OnBlockPlaced in the fallowing block entity. Today it looks up the block entity beneath twice and checks the same null condition twice, which makes the method harder to read. Behaviour when placed on farmland or on anything else must stay exactly the same.

In OnBlockPlaced I declare blockPos, then assign it Pos.DownCopy(1) on a separate line. I call GetBlockEntity once to test it with an `is BlockEntityFarmland` check and a second time to cast it. Then I guard with `beFarmland != null && beFarmland != null`, which repeats one check. Nothing is broken, but the double lookup is wasteful, and the duplicated condition makes a reader wonder whether a different variable was meant.

An `as` cast returns null for a null or non-farmland entity, just as the old type test did. So I can declare and assign blockPos in one line, do a single GetBlockEntity with `as BlockEntityFarmland`, and check only `beFarmland != null`. The body that fetches invfarming:soilfallow stays as it is. For a test, placing on farmland and on a non-farmland block should give the same results as today.